The remote constants that the game fetches at start, and again on a resume once the refresh period has passed, can only be put in place by code that saves objects through the Parse API. An operator has no way to supply or change them. Each class of the store, such as ConstantData_String or ConstantData_Int, should instead be read from its own tab-separated file in the player's data folder. Each row gives a key, a collection, a data_type and a value. The existing rules must still hold: a row without a collection is skipped, an unrecognised data_type counts as Temporary, a persistent Ads priority overrides the constant one, and a missing or empty store changes nothing.

Today the test seeds the store by building a Parse.ParseObject for each row, setting key and collection when they are given, data_type and value, and calling SaveAsync. The rows therefore live only where that save puts them, which is probably an in-memory table. The start-up query and the resume query read from that table, so the only way to get constants in is to write code. What is needed is an operator-facing source. I want one file per class, named after the class with a .txt extension, in Application.persistentDataPath. It has a header line "key\tcollection\tdata_type\tvalue" and one tab-separated row per constant.

I would rather have the query read the file each time it runs than load it once into the existing table. That way an operator can edit the file between a start and a later resume, and the next permitted refresh picks the edit up with no separate reload step. Keeping SaveAsync as the seeding path would leave operators with nothing, so the test helper should write the file directly, just as an operator would.

The file format brings edge cases the object API hid. An empty collection column must still be treated as "no collection" and the row skipped, as with SocialBonus. The data_type column is free text, so a misspelling such as "Persistant" must not land in Persistent. An unrecognised type has to fall back to Temporary, and the test should assert that SocialReward shows up as 250 in Temporary and stays 0 in Persistent. The real "persistent" value must still mark the Ads priority AdStaticP2 as an override that is copied where the pickers read it. Values arrive as strings, so the ConstantData_Int class probably has to parse them to integers. A missing file should behave as an empty store, and the trailing newline should not yield a blank row.

Beyond the test, the Parse query implementation needs to read these files, probably in place of or alongside the current object storage. I still need to check how the existing query maps a class name to its rows. The test should keep pinning the refresh period too. After the ConstantData_Int file is rewritten with SocialReward at 300, a resume ("pause off" plus a few frames) inside the 30 s debug refresh period must still report 250.